The dungeon-start handler in RecvHandler decides whether each spawned monster is a boss or a regular enemy from the server's dungeon type and monster grade. Those checks still use enum member names that the `landario` protocol enums no longer have, such as `NORMAL_MONSTER`, `INFINITE`, `STORY` and `GUILD`, so this code does not compile against the current protocol. The checks should use the protocol's current names while keeping the existing behaviour for normal, infinite, story and guild dungeons.

In this handler, `Res.eType` picks the branch. For a normal dungeon, any `eGrade` other than the normal-monster grade becomes `eUnitType.Boss`, and everything else becomes `Enemy`. For infinite, story and guild dungeons the handler looks up the respawn table for the selected stage or chapter. For infinite and story it uses `gradeType == 0` to choose between Enemy and Boss. The logic is fine. The problem is that the comparisons use member names that do not match the protocol enums. Other RecvHandler files use `DT_Infinity`, `DT_Story`, `DT_GoldDungeon`, `MGT_Normal`, `MGT_Elite` and `MGT_Normal_Boss`, so I will use those same spellings here: `MGT_Normal`, `DT_Infinity`, `DT_Story` and `DT_Guild`.

I could add aliases such as `NORMAL_MONSTER = MGT_Normal` to the enum instead of touching the call sites. The shared client-enum file does that for client enums like `eUnitType` and `eEquipMountSlot`. The `landario` types, though, are probably generated protocol definitions, and aliases there would drift. So I am renaming at the call site only. It is a name-only change, and the Boss/Enemy result should be identical as long as `MGT_Normal` is the same grade that `NORMAL_MONSTER` meant. That equivalence still needs a look in the protocol definition. I also need to check `DT_Guild` exists, since no other file here uses it. The normal-dungeon comparison stays a "not equal to normal" test, so elite monsters in normal dungeons still count as bosses, unlike the Blizzard Field handling.

The other handlers need the same renaming: the gold, infinite and story result paths, the `ItemType.Goods` to `ItemType.Cost` change, and the grade switches. The first check is that the project builds. After that, a test should feed a start response for each dungeon type with normal and non-normal grades and confirm the enemyType assignments are unchanged. That includes the story branch, which falls back when the table entry's monsterId does not match.